Exporting inventory lists to XML and importing them into another database corrupts text. A manufacturer like "Lee's" comes back with a doubled apostrophe. For powder and shot bushings, an ampersand in the charge, type or powder name comes back as "&amp;" instead of "&". Because the stored values no longer match the originals, importing the same file again can also add duplicate bushing rows. An export followed by an import should give back exactly the text that went in, apostrophes and ampersands included.

In the bushing imports, Manufacturer and sName are decoded with myGlobal.FormatFromXML. But sCharge, sType and, for powder bushings, PowderName go through FormatForXML, which escapes again. So "18 & 19" ends up stored as "18 &amp; 19". The INSERT into List_SG_Bushing_Powder or List_SG_Bushing_Shot, and the "is it already there" check, then compare against the wrong string. That is probably why re-importing the same file adds rows it should skip. The fix for those fields is to decode them with FormatFromXML like the others.

FormatFromXML has a second problem. It turns "&amp;" back into "&" and then doubles every apostrophe, as if the result were going into a quoted SQL literal. These imports pass values through "?" placeholders, so the doubled quote is stored literally and "Lee's" becomes "Lee''s". I could undo the doubling at each call site, but the cleaner fix is to make FormatFromXML the plain inverse of FormatForXML. Then it only unescapes "&amp;" and leaves apostrophes alone. Before relying on that, I still need to check every other caller of FormatFromXML. Any caller that concatenates the result into SQL text would need switching to parameters, or it would start breaking on apostrophes. The function's doc comment must also change, since it currently promises SQL-ready output.

For tests, the unit test on FormatFromXML should expect "A & B's" back from "A &amp; B's". The round-trip tests for powder, powder bushings and shot bushings should use values that contain both an apostrophe and an ampersand, in every field this touches. The powder-bushing test imports twice, so it should also confirm that only one row results.